The inventory screen can't rearrange items, and a merchant's safe can't be browsed. When a player opens their character status panel, they can't pick an item out of a grid cell, put it in another cell, swap two items, or drop one on the ground. Trading with a safe tells the server that a trade began, but the player's screen never shows the safe's stock. So there is nothing to take from, and taking should only work while the player's inventory has room. These are core inventory and shop interactions, and they should be covered by engine-level tests.

Today the character status panel lists the observed player's items as icons built from a prefab. It has no grid of cells tied to inventory positions, so a click cannot say which cell the player means. Safe.Trade only invokes OnTradeBeginServerside on the actor's UnitAvatar when running on the server, so the trading player sees nothing. I am going to build the inventory-side pieces alongside these tests. The tests file should pin the behaviour down from the player's side: open the screen, click cells, trade, take.

For the grid, I want one cell object per (x, y) of the observed GridInventory. Each cell is bound with SetItemReference and named Cell_x_y so a test can find it with GameObject.Find. A click goes through a single handler. If nothing is picked up, clicking a non-empty cell picks it into UI_NewItemPicker_Controller. If something is picked up and the clicked cell is a different one, the handler calls Inventory.Swap between the two positions and then clears the pick. Swap covers both cases: moving into an empty cell and exchanging two items. That avoids a separate move path.

For dropping, there is a drop zone. A picked item dropped there leaves its cell and goes into the inventory's temporaryInventory. When the panel closes, OnClosed throws everything in temporary storage onto the ground with CmdThrowAllTempStorage at the inventory's position. The drop zone component itself still needs a look. I put the throw in OnClosed rather than throwing per click so the screen can collect several drops. OnClosed also unhooks OnItemUpdatedForClient, clears the picker and clears tempPositions, so a reopened panel starts clean.

For the safe, Trade also opens a UI_InventoryViewer for the safe's inventory, but only when the actor is a PlayerAvatar with isLocalPlayer. That way a remote player's trade never opens a window here. Taking an item is a command on UnitAvatar, CmdAcquireItemFromSafe. It checks CanAddItem first and returns early unless the result is Success or Success_Stack. Only then does it remove the item from the safe under a GridInventory.Permission and add it to the avatar. Checking before removing means a full inventory leaves the item in the safe instead of losing it.

The first test adds two items, opens the panel through inventoryAction, and picks up cell 0,0. It moves that item to 4,2, then swaps in the item from 1,0, and checks both positions afterwards. It then picks up 1,0 and hits the drop zone. It asserts the cell is empty and temporary storage holds one item. After closing the panel, temporary storage should be empty. The LootableItem clone should carry entity 1001 and lie within 1 unit of the avatar.

The second test spawns the Tower1_Shop floor and puts two items into its safe. After a trade it checks that the viewer is open and that two icons hold items. It also asserts that 12 icons are active, which pins the viewer's cell layout. Clicking the first icon should move 601 into the avatar's inventory. Then I shrink the avatar's storage with AddStorage down to 1 storage, which I expect leaves no room. With that, clicking the second icon must leave the item at 1,0 in the safe.